When the text pane in the editor is empty, hovering the mouse over it should not show a quick tip. Today an empty pane can still end up with tooltip text. The pane should carry no tip at all. A stale or meaningless tooltip over blank content is confusing.

The editor owns a ToolTip in `_quickTip` and sets its text for the text control from the mouse-move handling. The test drives this by invoking the protected `OnMouseMove` on the control through reflection. With an empty `Text`, there is no word or position under the cursor to describe. The handler probably either keeps the previous tip or computes one from an index that does not exist, instead of clearing it. The fix belongs in the editor's mouse-move path. When the text is empty, the tip should be set to an empty string and the handler should return early. I prefer this over only guarding index math, because it also removes any leftover tip. That path still needs a look for similar off-the-end positions on non-empty text.

The test continues in the existing scenario after the online state is reset and the inline boxes are released. It sets `text.Text` to empty and moves the mouse to (5, 5) with no buttons pressed. It then asserts that `GetToolTip(text)` returns `string.Empty`, which pins down both that no exception is thrown and that no tip remains.